The timeline's track-creation command no longer builds against the current timeline editor. The layout map that `TimeLineEditor.LayoutMap` exposes has a different type and different method names now, so the calls that build a layout track from track content, or find a group's layout track by GUID, no longer resolve. The short `Control.TimeLineEditor` references are also fragile. Creating tracks, including tracks inside groups and undo/redo of those actions, must keep working exactly as before once the command matches the editor's present API.

The command keeps a reference to the timeline editor and uses its layout map in three places. When it creates a track, it builds the layout track from `_trackContent` and `_designTimeContent` through `GetLayoutTrackWithActiveEffectsFromLayoutModel`, and the existing code handles a null result. When it resolves a new track for a group, it calls `GetLayoutTrackForContent` with either the group found through `LayoutEditor.FindGroupInLayout` or the stored `_groupContent`, plus `_newTrackGuid`. The editor's `LayoutMap` property is now typed `A.MC`, and that type offers a family of `IQ` overloads in place of the old descriptive names. The meaning of those names is unclear, but the sibling commands and the layout converter already call them, so this file simply has to follow.

I point the three call sites at `IQ` rather than wrapping the map in a local helper that keeps the old names. A wrapper would be one more indirection that only this command uses, and the other timeline commands are moving straight to the new calls. For the same consistency I spell the editor type as `Sympholight.Timeline.Control.TimeLineEditor` in the field and in all three constructors, as the other commands do. Resolving the short `Control.` form from inside `Sympholight.Commands.Timeline` depends on which `Control` namespaces or aliases are in scope. The full name removes that dependency, and callers do not change, because the type itself stays the same.

The main risk is overload resolution. `IQ` now covers several shapes: a content object alone, two content objects, an object with a GUID, a persistent item with content and editor, and a layout item with a mapping and a flag. I still need to confirm three things. The `(_trackContent, _designTimeContent)` call must bind to the overload that builds a track with active effects, and not to the two-object overload the converter uses for animation tracks. The group lookups must bind to the object-plus-GUID overload. The group returned by `FindGroupInLayout` and the `_groupContent` field must both fit that parameter type without an implicit conversion steering the call elsewhere. If any binding is doubtful, I will add a cast to make it explicit.

Nothing else in the command's logic changes. The null check after building the track stays, and so does the choice between the `_groupId` and `_groupContent` branches. Tests should pin down three things. Creating a plain track produces a layout track carrying the content's active effects. Creating a track in a group, both by group ID and by content, finds the layout track with the new GUID. Undo and redo round-trip those tracks without leaving a null track behind.